The HTML/XML report that lists fee sources writes the source key (CveFte) with only five digit positions. Keys larger than that do not print correctly in the first column. Each row should show the full key value so the report matches the stored data.

For each record read through the P00IW2 cursor, the loop writes a table row with AV6xml. The first cell formats A896CveFte with StringUtil.Format using the picture "ZZZZ9", which leaves room for only five digits. The field probably now holds values wider than that, for example after its numeric length was enlarged. Anything over 99999 overflows the picture and prints wrong, while smaller keys still look fine.

The fix is to widen that one picture to "ZZZZZZZZZ9", which gives ten digit positions and keeps the leading-zero suppression. I keep the same decimal cast and Format call, so the other cells are unchanged, including A2553Cobro with "ZZZZZ9" and the amount column. It is worth checking whether other programs format CveFte with the old five-digit picture. A test should use a CveFte above 99999, say a nine- or ten-digit value, and confirm it appears intact in the cell. A small key should still show without leading zeros.